Across the slot machine game controllers, checks on `currentMode` compare against bare integers: 0 for normal play, 1 for free spins, 4 for the initial free-spin state. It is hard to tell from the code which game state each branch handles, and a wrong number would go unnoticed. Every one of these comparisons should name the mode it means, in this controller and in the sibling game controllers. Behaviour stays exactly the same: the same branches run in the same situations.

In this controller, `currentMode` is tested against literals in several places. `== 0` guards clearing `inSpinning` when there is no jackpot and auto spin is off. `== 1` forces quick spin in `GetWaitTimeIfQuickSpin` and gates the free-spin button in `EnableFreeSpinButton`. `== 4` sets `freeSpinTotalCount` to 1 when free-spin mode has not been entered, and chooses `PlayFreeSpinSelection` when entering free spins. Readers have to know that 0, 1 and 4 stand for NORMAL, FREE and INIT_FREE.

I'll replace each literal with the matching `SlotMachineCore.GameMode` member: NORMAL, FREE and INIT_FREE. I'm not adding a local constant or a helper such as `IsFreeMode()`. The mode names come from the core type that owns the state, and the sibling controllers repeat the same patterns, so using the same member names everywhere keeps them uniform. `currentMode` must compare directly against these members. If it is still an int while GameMode is an enum, C# won't compile the comparison, so I still need to check how the field and the enum are declared in the core. I also need to confirm that the members map to 0, 1 and 4. Otherwise the branches would quietly change meaning.

The same edit goes into every other controller that has these checks, including the negated form `currentMode != ... NORMAL` in one of them. I should search for any remaining literal comparisons against `currentMode`. A test would check that, for each mode, the branches behave as before: `inSpinning` is reset only in NORMAL, quick spin is forced in FREE, and INIT_FREE still sets `freeSpinTotalCount` to 1 and triggers the free-spin selection popup.